The message-box callbacks in this file, and in many other views, compare the clicked result against different constant names. They should all compare against one shared "yes" value from UIMsgBox. That way the scripts build, and confirming a prompt reliably triggers its action.

Right now EnsureOpenAG checks result.ResultID against UIMsgBox.ReturnID.BID_YES, and EnsureClose checks it against UIMsgBox.ReturnID.BID_OK. Other views each use their own spelling: Result.ID.Yes, ButtonID.YES, ButtonIndex.YES, EResult.YES, and more. This probably means the callers drifted apart from whatever UIMsgBox actually exposes, so these comparisons either fail to compile or don't match. I'll point every caller at the single UIMsgBox.ResultID.YES. I won't add aliases for each old name, because that would keep the inconsistency alive. I'll also drop the Assets.GameLogic.GameModules.Character using, which I expect is stale; I need to check that nothing here still depends on it.

The subtle case is EnsureClose, and SceneLoading elsewhere, which used an OK constant. After this change they expect YES. I still need to look at whether the dialog behind EnsureClose is an OK-only box, and if so confirm that its confirm button reports YES. A test should check that confirming opens ArmyGroupUI, or shows TransitionAGUI for EnsureClose, and that declining does nothing.